The game misbehaves at several edges. If the player catches the tutorial piece in the wrong catcher, the game ends but the tutorial piece and its fade overlay stay up and the score never appears. Game over also bursts pieces that have already burst and are flying off, so stray blasts appear beyond the screen. In escape mode, escape pieces can fall into a column blocked by a barrier, where they cannot be touched. A gravity flip leaves earlier pieces flying the old way. Each of these should instead behave cleanly and fairly.

Today `_Game_OVER` walks every object tagged "Player" and calls `Destruct()` on each one. That includes pieces that have already burst. A burst piece turns its collider off but keeps flying until a border removes it, so a second `Destruct` makes a blow effect far off screen. I'll put the sweep in a helper that skips any piece whose `collider2D` is disabled, and use it in both places that need it. The gravity case of `Mod` needs the same sweep before `global_direction` flips, so only fresh pieces at the new edge are in play. Otherwise the old pieces keep heading toward where the catchers used to be. The tutorial is a special case: while it runs, `current_score` is inactive. So a wrong catch there has to hide `menu.tutor_el` and `fade_screen_2` and show the score, or the game-over screen sits under the tutorial overlay.

For escape mode, `Spawn` picks any of the `columns`. I'll drop the barrier columns from the choice, but only when the prefab is one of `escape_pieces`. Plain pieces may still land there. The match compares float x values exactly against `barrier_a` and `barrier_b` positions, so I still need to check that the barriers sit exactly on column x values. With two barriers, at least two columns stay free if there are four columns. The barriers are placed in the same call that starts the game, so `Generate` waits one frame before its first wave, so that the barrier positions are already set when the first wave spawns.

`Tutor_1` resets `global_speed` but not `max_speed`. A later run probably inherits the cap raised in an earlier game, so I'll reset it to `start_max_speed` too. Tests should cover four things. A wrong tutorial catch should leave replay and score shown, no fade, and no pieces. Game over should make no blow far past the edge. After a flip, every piece should be beyond the new spawn edge. And the tutorial piece's collider should be off right after a good flick.